Two problems in mode event handling. Querying mode events by a time range ignores the range's end and returns every event that starts after the range start. Merging overlapping events also goes wrong. When the merged event takes an earlier start, its end shifts earlier and part of the span is lost. Stored matches that only extend the end are never deleted, so duplicates remain after the merge.

FindByTimeRange filters only on StartTimestamp >= range.Start, so anything starting after range.End comes back too. I'll capture endTicks alongside startTicks as locals, as the existing code does with startTicks, and add StartTimestamp <= endTicks to the same Where clause. Both bounds are then inclusive, and the ordering by StartTimestamp stays the same. Filtering only on start means an event that begins before the range but runs into it is still excluded. That matches the current semantics.

In the merge loop, matches arrive sorted by start. When t starts earlier, evt.StartTimestamp is moved back but Duration is left alone, so the end silently moves earlier. The end seems to be derived from start and duration. I'll remember evt.EndTimestamp before moving the start, then set Duration so that end is preserved. The later-end check then still extends correctly. The other bug is that toDelete only gets t in the earlier-start branch. A match that starts later but ends later is absorbed and never deleted. I'll add every match whose Id differs from evt.Id. The set uses an Id comparer, so the second add in the start branch does nothing.

Tests should cover these cases:
- A range query excludes events starting after the end and includes one starting exactly at the end.
- A merge with an earlier-starting match keeps the original end.
- A match that only extends the end gets deleted.
- evt itself is never deleted.